A couple of small methods in Group<T> carry redundant local variables. GetSortedInstance assigns this to a local that wrongly implies a copy is sorted, and the match-count helper stores a result just to return it. The code should be tidied so each method states plainly what it does, with no change in behaviour.

GetSortedInstance assigns this to sortedGroup, calls Sort on it and returns it. Since Group<T> is a class, that local is only another reference to the same object. The name suggests a separate sorted copy, but the group itself is sorted in place and returned. I want to call Sort directly and return this, so the in-place mutation is obvious to anyone reading it. I considered making a real copy instead, but that would change what callers see, and this task is about cleanup, not new semantics.

GetNumberOfMatchesInGroup keeps the same factorial expression through MathUtility.Factorial, returned directly with no local, so the division order and results stay the same. The AdMob ads-state check gets the same kind of inline-return cleanup. A test should confirm that GetSortedInstance returns the same instance, already sorted, and that match counts are unchanged for a few group sizes.